The private tuple that StyleListItem uses for equality misspells one element name as "ForegroungColor". The typo makes the code harder to read and search. The element should read "ForegroundColor", and equality comparisons between style items must behave exactly as they do today.

StyleListItem.Equals compares two items by building a private AsTuple property on each and comparing the tuples. One element of that tuple is named ForegroungColor, a typo for ForegroundColor. Tuple element names are compile-time labels only. ValueTuple equality compares values by position, so correcting the name cannot change what Equals returns. If GetHashCode uses the same AsTuple, it is unaffected for the same reason. The fix is simply to rename that one element to ForegroundColor in the tuple's declared type. The value expression, Foreground?.Color, stays as it is.

AsTuple is private, so the rename should reach no other file. I still need to search the project for any other use of the misspelled name, such as a name-based access inside this class, and update it. An existing equality test, or a simple one checking that two items built with the same values compare equal, should keep passing unchanged.